The stdin-driven game runner only accepts frame steps (with held axes, buttons or keys) and engine messages. A script cannot press a UI button or move a slider the way a player does. Scripted runs therefore cannot reach menu flows such as the gamma screen's OK and Cancel buttons. I want a step command, `click OBJECT [VALUE]`, that presses a shown button or sets a slider, and then prints the scene state as the other steps do.

Right now the main loop reads each line and sends it to Send when the first word is "send". Every other line goes to Hold, which runs frames with inputs held. After each step the loop prints state(). Nothing drives UnityEngine.UI components. I'll add a "click" branch to that dispatch, plus a handler that looks up the object with Named. If the object is missing or inactive in the hierarchy, the handler prints a "nothing shown to click" line and does nothing else, so a script can't press hidden UI. When the object has a Slider, it parses the value with the invariant culture. Otherwise, if it has a Button, it invokes onClick. A slider click with no value, or a malformed one, would throw on the parse, so that case still needs a guard or a clear message.

Setting slider.value fires only onValueChanged. The gamma slider's effect has to be wired to that event, calling UpdateBrightgness, instead of being called by hand. The scene builder and the tests then need to depend on that wiring. A test should pin down three things: setting the slider alone changes the brightness, clicking a button runs its handler, and clicking an inactive object changes nothing.